The stage-select screen hardcodes its grid size as the bare numbers 20, 5 and 4. These numbers are spread across the stage-index calculation, the cursor movement for the arrow keys and the drawing of the stage numbers. The class already defines named page and grid dimensions, and a comment warns that they must be kept in step with the literals by hand. Resizing the grid, or reading the code correctly, should not depend on finding every copy of those numbers. All of this logic should follow the existing dimensions, and behaviour should not change.

Right now the `StageIndex` property computes `currentPage_ * 20 + stageCursor_`. Its own comment admits that the 20 must match `StagePerPage` and `HorizontalStage × VerticalStage`. The same grid shape shows up in other places as literals. The up-arrow handler moves the cursor by 5 and undoes the move if it goes negative. The return from the menu block wraps with `% 20`. The down-arrow handler adds and subtracts 5. The right-arrow handler clamps at 20 and 19. The drawing loop runs `i < 4` and `j < 5`, and it builds every stage number and `stageLists_` index from `i * 5 + j`. Nothing here is broken at the current size, but the layout is defined twice: once in the named constants and once in scattered literals.

The cause is plain duplication. If someone changes `HorizontalStage` or `VerticalStage`, the index math, the navigation and the rendering would quietly disagree. For example, the cursor could land on a cell that gets drawn with a different stage number, or `StageIndex` could point past the page being displayed. So I am replacing every one of these literals with the existing constants: `StagePerPage` for page-sized arithmetic, `HorizontalStage` for row steps and columns, and `VerticalStage` for rows. I am not adding new constants or computing the page size inline, because the names already exist and the comment already ties them together. The comment on `StageIndex` shrinks to the single rule that remains, that `StagePerPage` must equal the product of the other two.

I need to keep each comparison exactly as it is. Up-arrow still subtracts a row and restores it when the result is below zero. Right-arrow still clamps when the cursor is at or past the page size, setting it to `StagePerPage - 1`, and otherwise steps back if `StageIndex >= maxStage_`. Down-arrow still undoes the step and moves to `cursorBlock_ = 1` when the target stage does not exist. The menu-return wrap becomes `(maxStage_ - 1) % StagePerPage`. The worked example in the comment there, 29 stages giving cursor 8, stays valid. In the drawing loop, the `< 10` check that decides whether to shift the number right by 13 pixels works on the computed stage number, so it is unaffected. I have to be careful that `page + i * HorizontalStage + j` is used consistently in the bounds check, in both `DrawNumber` calls and in the `isCleared` lookup.

Other code in the class may still use page-size literals, such as page switching or counting the total number of pages. Those probably need the same treatment, and I should search the file for any remaining 20s, 5s and 4s that mean grid size. I will leave the pixel offsets (x, y, +13, +30, -15) alone, because they are layout coordinates and not grid dimensions.

A test should pin down that nothing changes at the current 5-by-4 size. Page 1 with cursor 3 should give index 23. With 29 stages, returning from the menu should place the cursor at 8. Right-arrow at the last cell of a page should stay at 19. Down-arrow from the bottom row of a partial page should move into the menu block. The drawn numbers and clear checkmarks should match `stageLists_` entries across a page boundary.